When an ODBC source has a text value that contains a line break, the indexed output splits that record across lines. A search for a word after the break then returns a fragment that is cut off from the rest of its record. Each database row should stay on one line, so that hits show the whole record with its columns intact.

The relational DB loader builds each record by appending every column value from dataTable.Rows, separated by tabs. It already replaces tabs inside a value with a space so that they do not break the column layout. Carriage returns and newlines are left as they are, though. Line-based lookups such as GetLineToRecordID then probably see one row as several lines. I will widen the same replacement to cover "\r\n", "\r" and "\n", each becoming a single space. "\r\n" has to be handled before the lone characters so that a Windows line ending turns into one space and not two. Replacing at this one point keeps every value normalised the same way, and it does not touch how the record is put together.

The ODBC test should insert a third row whose city holds an embedded newline, built with chr(10) in the SQL. It should then search for "haverbrook" and assert that the single hit reads "Miller Co\tNorth Haverbrook". This pins down both things at once: the record stays whole, and the break becomes exactly one space.